A bank payment voucher has to keep its cheque details (cheque number, cheque date and payee "in favour of") on the voucher header after it is approved. A pinned test should show these fields survive both saving and approval, so the printed and audited voucher matches what was entered.

In the DAL, the header columns used to be a fixed list, arrHdrCols, with no cheque columns at all. That list is being reworked along with the grid select, so INT_tMiscTxnHdr probably gains TXTCHQNo, TTDCHQDt and TXTInFavour. Each is filled from the MiscTxnHdr attribute of the same name. Approval must carry them along and must not rebuild the header without them. Whether approval rewrites the header row or only flips Approve still needs a look. Sibling tests for service tax, bulk receipts and cash lines follow the same pattern of persisting the screen's own fields.

The test should save a new BPV with a cheque number that has leading zeros, "004711". Reading it back as text guards against numeric coercion. It should also set a date and a payee, approve with Check "A", and then read the header of FASTxnID '1'. One concatenated SQL string checks Approve = 'Y' and all three fields in a single assertion. That keeps the test close to the existing style in BankVoucherTests.